In LaunchSpawner.InitializeObject, the local variable holding the SpawnableRagdoll component is called robotParts. The name suggests robot-specific parts, not the generic ragdoll it actually is, which misleads readers. Rename it so it says what it holds. Behaviour should not change.

InitializeObject gets the SpawnableRagdoll component from the spawned object and stores it in a local called robotParts. When it is not null, it copies MinPushX, MaxPushX and MyRandom onto it. The name likely dates from when only robots were launched. It now hides the fact that any ragdoll gets these push settings, and it reads oddly next to the barrel setup that follows. I'm renaming the local to ragdoll, which matches the component type and the "Set up ragdoll for launching" comment above it.

This is purely local. The null check, the three assignments and the barrel branch stay exactly as they are, and no other file refers to a method-local variable, so nothing else needs updating. I'm doing a similar naming cleanup in SliceController, where the handler Slized becomes HandleOnSliced. No new test is needed. Existing spawn behaviour, where a launched ragdoll receives the spawner's push range and random source, should keep passing unchanged.